The charge-off bill's "save and submit for audit" path does not speak the same result vocabulary as the other receivable/payable bill services. It reports outcomes, audit states and operation-log types with its own names instead of the shared auditing, message-type and operation-log values. Callers and the UI therefore cannot treat its results the same way as those of sibling bills such as gather-add, pre-settle-pay and processing-fee bills. I want charge-off submission to report errors, success, "no audit needed", audit pass and auto-pass exactly as those services do, so that handling and logs stay consistent across bill types.

The submit-for-audit method of the charge-off bill does several things. It returns early when the input is null or has not been saved. It runs SaveAuditingVerify and stops with a "saved as draft" message if verification reports a failure. It then writes a save-for-audit operation log and runs the maker audit. If that audit passes, it logs the pass and, for non-draft bills with auto-pass enabled, calls Pass and, when Pass succeeds, logs the auto-pass. Finally it builds a success message whose suffix depends on whether auditing was skipped, completed or only submitted. Every one of these branches is keyed on enum members: MsgType.Error and MsgType.Success, AuditingResult.Failure and AuditingResult.Ignore, IfAuditStatus.Success, BillHandleState.Draft, and BillOperationType values such as Audit_Save, Audit_AutoSuccess and PassBill_AutoPass.

The problem is that these names do not match what the sibling services use. Gather-add, pre-settle-pay and processing-fee bills are all converging on the same members: MsgType.WithError and WithOk, AuditingResult.Error for the stop case, IfAuditStatus.AuditedPass, BillHandleState.Error, and BillOperationType.Auditing for the submit log. Each of them currently has its own variant, so the set of names in use drifts from module to module. That drift is why callers cannot rely on one result shape. I don't want new members or any mapping layer. I want the charge-off code to use the shared names directly, so I map each local name to its shared counterpart:

- Failure becomes Error.
- Ignore becomes NotMatchConditions, which is the "no audit needed" case.
- IfAuditStatus.Success becomes AuditedPass, both in the branch condition and where a failed auto-pass result is stamped as audited.
- The log types become Auditing, AuditedPass and AutoPass.

One real behavioural shift is the state returned when verification stops the flow. It moves from Draft to BillHandleState.Error, matching processing-fee, gather-add and pre-settle-pay. The message text still tells the user the bill was saved as a draft, and I keep that text unchanged. Anything in the UI that branched on a Draft state for this bill probably needs a look. The early null and unsaved-bill returns move from Error to WithError, and the final success result moves to WithOk with State Success.

Referencing BillOperationLog.BillOperationType is probably ambiguous with TelriDor.Web.Logger plus the other imported namespaces. The pre-settle-pay service handles this with a using alias to TelriDor.Web.Logger.BillOperationLog, and I do the same here rather than fully qualifying every call the way gather-add does. That keeps the RecordBillOperationLog lines short.

The control flow must stay intact. The submit log is still written only after verification did not hit the stop case. On a successful auto-pass, the log still falls back to the id returned by Pass when the input has no BillNumberId. A failed auto-pass still returns the Pass result with this bill's id attached. Other bill services, and any code switching on the old member names, still need a look, since the shared enums are presumably being narrowed alongside this.

Tests should cover the following:

- A verify result of Error returns WithError, BillHandleState.Error and the bill id, and writes no log.
- NotMatchConditions produces the "单据无需审核！" suffix.
- A non-draft bill with AuditedPass and successful verification gets "单据审核完成！".
- A successful auto-pass logs AutoPass.
- A failed auto-pass returns AuditedPass with the input's bill id.
- Null or unsaved input returns WithError.